The worksheet-name loop builds its fallback label for blank sheet names with a redundant explicit ToString() call on the index. The fallback should read the same, "Sheet " followed by the one-based position, while the code is simplified so the line stays easier to read and maintain.

The loop asks W2ExcelSheetName for each sheet's name into a 512-capacity StringBuilder and throws if the call returns 0. When the name comes back empty or whitespace, it substitutes "Sheet " plus (i+1).ToString(). That ToString() adds nothing, because concatenating a string with an int already converts the int. The line is long and packed, so removing noise from it is worth doing even though behaviour does not change.

I'm keeping the parentheses around i+1. Without them, "Sheet "+i+1 would concatenate left to right and produce "Sheet 01" instead of "Sheet 1". Culture is not a concern, because converting a non-negative int gives plain digits either way. Nothing else depends on this. A test with a workbook whose first sheet has a blank name should still expect "Sheet 1", and a blank third sheet should still give "Sheet 3".